The shared model, model enums and Unity helpers no longer live under the Beldevo.Year_2017_Rep namespaces; they now sit under IxvoLia, next to the already-moved CustomControl and BusinessRelatedControl. View code in the fxbjy area and its neighbours still imports the old namespaces, so it won't compile. It needs to build against the relocated libraries.

This view file in Beldevo.Year_2017_Rep.View.fxbjy imports Beldevo.Year_2017_Rep.Model, Model.Enums and Unity. The types it uses from those namespaces now live under IxvoLia, which the file already uses for IxvoLia.BusinessRelatedControl and IxvoLia.CustomControl. The old using directives probably no longer resolve, so every reference to model types, enums or Unity helpers fails. The fix is to point those three usings at IxvoLia.Model, IxvoLia.Model.Enums and IxvoLia.Unity and leave everything else alone. DataAccess, Common, DataAccess.Region and the View.* namespaces stay under Beldevo.Year_2017_Rep. I prefer this over aliases or fully qualified names because it keeps the file consistent with its existing IxvoLia imports.

The same move touches many other view files, including xxlbdm, glbcx, xxdm, bbdb and jblr. Some of them also need Configuration, JTableLib, JTableLibUnity and ExcelSpliter repointed, and a few stale usings dropped, so I'll fix them as one batch. The real check is that the whole solution builds with no ambiguous or missing type names. A type defined under both old and new namespaces would show up as an ambiguity error.